Each module test class (M01/M03/M0303, M06/M07, M08/M12/M13, M10/M14 and others) carries its own private copy of the same set-up: opening the MELLENIA program databases, reading the timber and loads codes, building the language settings and appendix F, loading a module's screw tree, finding a screw, and making a Sachbearbeiter. The copies have already started to drift. One class keeps its message box, the others throw it away, and only one can close the message boxes a job opens. The set-up should live in one shared place that every test class uses, so fixes and new options apply everywhere at once.

Today the class for modules 01, 03 and 0303 declares its own Shared DBCom, Sprache, MBox and AnhangF. Its Initialisieren builds a DBCommands for MELLENIA from the test output folder with VM_B1_0_0 and struc_dbb. It then reads the timber and loads code settings through NormEinstellungenClass, builds Spracheinstellungen and Statik_DIN_AnhangF, and loads the module's screw tree when Modul is not empty. It also defines Schraube, Sachbearbeiter, and MitMeldung, which runs a job while a 50 ms timer closes any open form that has a private msgbox_text field.

The other module classes carry near-copies. They differ in small ways. They keep MBox as a local, their Initialisieren always loads the tree, and they have no MitMeldung. I want one shared module, ModulTestUmgebung, that holds the state and the helpers as Public members. Each class then drops its copy along with the Imports it only needed for that copy: System.Windows.Forms, MyDBCom and NormEinstellungen. Because a VB Module's members are in scope without qualification, the calls to Initialisieren, Schraube, Sachbearbeiter, MitMeldung, DBCom, Sprache, MBox and AnhangF in the test bodies can stay as they are. A common base class would also work, but the state is Shared anyway, and a module needs no change to the class declarations. One shared state is only acceptable because the assembly runs its tests one after the other, and I will note that in the module's header comment.

While merging, I generalise where it costs callers nothing. NeueDBCom takes an optional path, VM_DB and VM_PW. NormenLesen takes an optional code identifier and returns the message box, so later tests can read a code other than the active one. Sachbearbeiter takes optional Tel and Fax, with the old values "123" and "" as defaults. MitMeldung becomes a function that returns the text of the last box it closed; existing calls can ignore the result. Initialisieren keeps the `Modul <> ""` guard from this class. For the classes that always loaded the tree, this makes no difference as long as they pass a real module name, which is worth checking when I touch them.

There are edge cases. VB resolves names in the class before those in the module, so a leftover private member with the same name in any class would silently shadow the shared one. Every copy has to go. MBox now stays set for all classes instead of being a local in most of them, which should be harmless. The Imports I drop must not be needed by the remaining test bodies; this file still uses VMTreeVerwalten, Ausgabe and the StatikM modules, so those stay.

The existing module tests are the regression check. Their report variables and calculated values should come out unchanged once they run on the shared set-up. A test that goes through MitMeldung should confirm that the box still gets closed and that its text now comes back.